The bond calculator form still sits in the old SolveLia namespace and imports the LorvaDex_Common and LorvaDex_Global libraries. The rest of the UI is moving to TickerPlant_UI, backed by TickerPlant_Common and TickerPlant_Global. This form needs to follow so it compiles against the renamed libraries and stays part of the same UI assembly as its siblings.

CFrmBondCalcView pulls in LorvaDex_Common and LorvaDex_Global and is declared in namespace SolveLia. Its two catch blocks, in CalcSinkableStepRateBondYield and CalcSinkableStepRateYTMProductValue, write errors through the fully qualified LorvaDex_Common.CErrorLog.WriteLog. The other forms are moving their usings, namespace and qualified references to the TickerPlant_* names at the same time. If this form stays behind, the LorvaDex usings and qualified calls probably stop resolving. Its partial class would also split from frmUIBaseAsync, which moves to TickerPlant_UI.

I want this to be a pure rename. I'll change the two usings, the namespace, and the two fully qualified CErrorLog calls. I won't touch behaviour. The catch blocks still leave m_nYTM or f_nProduct at whatever value they last held. I'll keep the full qualification on the log calls rather than switching to the unqualified name, which matches the sibling files. FennoRel stays as it is. I still need to check the designer partial and any resources for this form so they use the same namespace. The check that matters is that the project builds and the form opens as before.